Several private fields in TimeManager have misspelled names: "Delt" for Delta, "Sny" and "LasSny" for Sync, and "Stander" for Standard. They cover the frame-time averaging, the heartbeat sync and the ping calculation. They make the timing and sync code harder to read and to search, and "LasSny" next to "LastSny" looks like two different concepts. Please give these fields correct, consistent names. Nothing else should change: frame-rate averaging, server-time estimation, ping display, speed-up detection and the lost-connection check must behave exactly as they do now.

TimeManager does three related jobs, and all three depend on a handful of private fields. The tick collects `Time.deltaTime` into `deltTimeList`. Once the list holds 100 entries, that frame averages them into `avgDeltTime` and clears the list. `AVG_DELT_TIME` returns 1/30 until that first average exists. The heartbeat response handler compares elapsed real time against elapsed server time. For that it uses `LasSnyRealTime` and `LastSnyServerTime`, then stores fresh baselines in `LastSnyServerTime`, `LastSnyLocalTime` and `LasSnyRealTime`. Ping comes from `LastSnyLocalTime - LastSnyReqLocalTime`, scaled by `PingStander`, which is 10^7 ticks per second. `CurServerTime`, `CurServerTimeSec`, `IsLostConnect` and `RestDelayTime` all read or write `LastSnyLocalTime`.

The problem is only naming. "Delt", "Sny" and "Stander" are misspellings of Delta, Sync and Standard. `LasSnyRealTime` drops a letter compared with its siblings, so a search for "LastSny" misses it. A reader can easily assume it belongs to a different mechanism. These names sit in the code that decides whether the client is speeding up or has lost its connection, and that code needs to be easy to follow.

I'll rename the private fields to `deltaTimeList`, `avgDeltaTime`, `LastSyncServerTime`, `LastSyncLocalTime`, `LastSyncReqLocalTime`, `LastSyncRealTime` and `PingStandard`, and update every use inside the class. I'll leave the public property `AVG_DELT_TIME` alone, even though it carries the same misspelling. It is the one name here that other code can reach, and renaming it would affect every caller. That belongs in a separate decision, perhaps with an obsolete alias, not in a pure cleanup. The public `lastpingstatus` field stays as it is for the same reason. `hearBeatAction` is also misspelled. I'll leave it alone for now because I haven't checked whether code outside this class refers to it.

The main risk in a rename like this is a change in meaning through a slip. One example is merging `LasSnyRealTime` into `LastSyncLocalTime` by accident, which would mix Unity real time in seconds with DateTime ticks. Another is swapping the request and response timestamps in the ping subtraction. I'll make sure every expression keeps the same operands in the same order and only the identifiers change. That includes the `!= 0` guard that skips speed-up checking on the first response, and the `/ 10000` and `/ 10000000` tick conversions. Because these fields are private, the compiler will catch any reference I miss. It won't catch anything that looks fields up by name, so I still need to search the project for string-based reflection or serialization keyed on the old names. If TimeManager turns out to be a Unity component, non-public fields without a serialization attribute probably aren't serialized. It's still worth confirming.

No other files should need edits, since nothing outside the class can see these fields. A project-wide search for the old spellings will confirm that nothing else refers to them, such as logging or debug tooling.

Tests should pin down that behaviour is unchanged. `AVG_DELT_TIME` should return 1/30 before any average exists. The average should appear only once 100 samples have been collected, and the frame that computes it should add no delta of its own. After one heartbeat response, `CurServerTime` should equal the server timestamp plus elapsed local milliseconds. The first response should not trigger `CheckSpeedUp`, and later responses should. Ping should equal the tick gap times 1000 divided by 10^7. `IsLostConnect` should become true only after more than 10000 ms without a sync or a `RestDelayTime` call.